The public method that returns the largest fractional part among the integer variables, with the branch variable's index and the fractional count, is called DB. That name says nothing about what it computes. It should get a descriptive name so callers and readers of the branch-and-bound code understand it.

DB scans solution.Result and returns the largest fractional part among the integer variables. Through out parameters it reports the index of the variable holding it, or -1 when all are integral, and how many values are fractional. The only caller in this file is a property getter. It stores branchIndex and fractionalCount for BB to use later, then treats the solution as integral when the absolute value of the result is at most 1e-7. The summary comment already describes the behavior, so the method name is what misleads. I want a name that matches that comment.

This is a straight rename. I keep the signature and the body unchanged so the tolerance check and the side effects on branchIndex and fractionalCount behave exactly as before. I am not adding an alias, because a second name for the same thing would keep the confusion alive. The method is public, so I still need to search the rest of the project for other callers of DB and update them. No behavior changes, so existing tests only need to compile against the new name and still pass.